The shared type-mapping fields that the converters use to tag emitted expressions have names that do not match the types they stand for. The field called the byte mapping is applied to array elements and unknown created objects. The interface mapping types `.Length` results. The char mapping marks Application/Session state values. Anyone reading the conversion code is misled about what result type an expression gets, and new code risks picking the wrong field. Every mapping should carry a name that says what it really represents, with the converted output and result types left exactly as they are today.

In this converter, several calls tag their output with a `TypeMappings` field whose name says one thing while the code means another. When `var.IsArrayKnown()` holds, the indexed element is added with `TypeMappings.ByteMapping`. The same field types an unrecognised `New X()` and the final fallback. For `.Length` of something that is probably an array, the result uses `TypeMappings.InterfaceMapping`. For Application/Session state indexing and for static-objects collections, the type is `TypeMappings.CharMapping`. In each case the name is the only clue the reader gets, and it points the wrong way.

From the call sites, the "byte" mapping is probably a generic reference mapping, the "interface" one is really Int32, and the "char" one is the Custom kind. Other converters show the same pattern. AscB and CByte use a "class" mapping while casting to byte. CBool uses a "struct" mapping. CDate uses the "boolean" one. `.ToOADate()` is appended with a "pointer" mapping that is really Double. So the problem is the naming across `TypeMappings`, not one wrong call here. I want to rename each field after the type it actually holds, keeping its value, rather than patch individual call sites or pick different fields.

The awkward part is that several new names already exist with a different meaning. The old `ClassMapping` becomes `ByteMapping`, and the old `ByteMapping` becomes `ReferenceMapping`. `StructMapping` becomes `BooleanMapping`, while the old `BooleanMapping` becomes `DateTimeMapping`. Because names are swapped, a missed call site still compiles but silently changes meaning. A leftover `ByteMapping` in this file would suddenly type array elements as byte. So every use has to move in the same step, in every file that touches these fields, and I can't lean on the compiler to catch omissions. I'll grep for each old name and settle every hit before treating any name as free to reuse.

In this file that means three things. `ByteMapping` becomes `ReferenceMapping` at the two array-element sites, the unknown `New` object, and the fallback at the end. `CharMapping` becomes `CustomMapping` at the state and static-objects branches. `InterfaceMapping` becomes `Int32Mapping` at each of the `.Length` shortcuts, of which there are several near-identical copies. The same renames are needed in the statement emitter, in `VbFunctionConverter` (including its comment about switching to the element mapping), and in the chunk writer. There, the "float" mapping used for indentation spaces is really the optional mapping. The `TypeMappings` definitions themselves need renaming too. A comment above the fallback still says "byte mapping" and deserves a look so it matches the new name.

I'm deliberately not changing behaviour. The state branch still assigns `CustomMapping` and then falls through to the recordset check without an `else`, exactly as before. Only the names move, so that a reader is not misled about what type an expression gets.

For tests, the converted text and the result types attached to it should be identical before and after. The checks worth pinning down are these. An indexed known array should report the reference kind. `x.Length` should report Int32. `Session("a")` should report the Custom kind. A recordset index should report `Adodb.Field`. AscB and CByte should report byte, CDate should report DateTime, and CBool should report Boolean. Comparing the recorded `MemberFlags` kinds, not just the text, is what would catch a stale use of a swapped name.